Several test files read poorly. A variable named `changes` actually holds the client config manager, not a list of changes. Test data also uses names like "j10.A" and "j11.path.A" whose prefixes carry no meaning. The tests should use descriptive names so readers can follow them without guessing.

In this test the local `changes` holds the `ClientConfigManager` returned by `ATLoaderServices.GetObject("ClientConfig", "ClientConfig.Manager")`. The wait that follows then reads `changes.GetChanges()`, which looks like a call on a list of changes and confuses the reader. The extra parentheses around the cast add noise as well. I want to rename the local to `clientConfig` and drop the redundant parentheses. The cast and the `WaitFor` condition keep the same meaning: user guid equals `user` and sections equal `CCServerSectionType.LanguageId`.

The same `changes` pattern appears in the language test, so I rename it there too, to keep things consistent. In the branch and config group tests, the "j10." and "j11." prefixes in branch and group names become "branch." and "cgtest.". Every assertion that compares paths or names has to change along with the strings, including the wildcard paths like "cgtest.path.*/sales". These are renames only. The tests should still pass as they do now, and no new test is needed.